The SDS client methods that call the server (session creation, TAC calls, session discard and the like) never release the HttpResponseMessage they get back. After the status code is checked and the body is read or turned into an exception, the response and its connection are left for the garbage collector. Under steady use, or when many calls fail, connections can stay tied up longer than needed, and the pool can run dry. Every one of these calls should release its response once the result or error has been produced, whether it succeeds or fails.

In this file each call follows the same pattern. It builds an HttpRequestMessage inside a using block and adds X-Request-ID and, where relevant, X-Correlation-Id. It then awaits _client.SendAsync and switches on response.StatusCode. For example, only 201 counts as success in the first method, a 400 becomes a ProblemException built from the body, and a 404 means the session token is unknown. The request is disposed, but the response is not. That means the content stream and the underlying connection are released only when the runtime finalizes or collects them. This hits the error paths hardest, because the body is read and then an exception is thrown.

The fix is to declare the response with a using declaration at each SendAsync site here, six in total. The scope then closes at the end of the enclosing request block, after the switch has read whatever it needs. I prefer this to an explicit try/finally or a Dispose call in each case arm. It is one word per site, it covers every arm, including the ones that throw, and it fits the using style these methods already use for the request. It only works because none of these methods hand the response or its content stream back to the caller. They return parsed values or nothing, and I still need to confirm that for each of the six sites before committing. Any method that returns a live stream would break if its response were disposed early.

That exception does exist in the sibling client classes, which I am changing in the same pass. The download paths return the content stream on 200. There I dispose the response only when the status is not OK and leave ownership with the caller otherwise. Where the response is assigned inside a try block with the request disposed in finally, a using statement wrapped around the switch does the same job. In the file-download helper, I also move the FileStream open so it happens after DownloadContent returns. That way a failed request no longer truncates an existing target file.

Tests should use a stub HttpMessageHandler whose responses record disposal. They should assert that responses are disposed on success and on each error status (400, 404, unexpected codes), including when a ProblemException is thrown. A test should also check that the stream from a 200 download is still readable after the call returns, and that a failed download leaves an existing file unchanged.